Several combat options currently do nothing when a player fires or swings. Bow, crossbow and spear throws ignore the configured velocity and gravity multipliers, and the progressive bow trajectory does nothing. Arrows are never recovered. Melee swings keep the game's vertical aim limit and character hit width. Thrown spears also cause trouble in multiplayer: another player's auto-pickup can take your spear, and picking your own spear back up leaves it in the bag. The right hand stays empty. All of these should work when the mod is enabled, and the game should behave as vanilla when it is disabled.

Right now this file ends with the attack stamina adjustment. Nothing touches projectiles, item drops, pickups or melee tracing, so policy values like BowVelocityMultiplier, SpearGravityMultiplier, ArrowRecoveryChance, MeleeVerticalAngle and MeleeCharacterRadiusBonus never reach the game. The policy already carries them. What is missing is the Harmony hooks that apply them at the right moments.

For projectiles, Projectile.Setup is the one place every shot passes through. A prefix there can scale the velocity by ref and multiply m_gravity before the projectile starts moving. Bows get the bow multipliers. Only draw bows follow the configured BowTrajectory; crossbows are passed Native, because the progressive bonus is limited elsewhere to draw bows. Spears get their own multipliers. Arrow recovery fits in a postfix: on the shooter's local instance, with probability ArrowRecoveryChance, set m_spawnItem to the ammo, and SpawnOnHit drops one where the shot lands. Rolling only where ResponsiveBlock.IsLocalOwner holds keeps remote copies of the same projectile from rolling again.

Spear ownership is the harder part. When a spear lands, the game creates the drop inside SpawnOnHit through ItemDrop.DropItem, and I have no easy way to reach that new object from SpawnOnHit itself. So I plan to tag the projectile with a SpearProjectileOwner that holds the player id. SpawnOnHit then enters a drop context with that id, and a DropItem postfix writes the id onto whatever drop appears. Restoring the context belongs in a finalizer that puts back the previous state. That way a throw that fails partway cannot leave the owner id set for later drops, and nested entries unwind correctly. The helpers SpearDropContext and SpearPickupOwnership probably live next to this code; I should check their exact contracts. With an owner on the drop, a CanPickup postfix can refuse auto-pickup of someone else's spear. It only does this when autoPickupDelay is set, so a deliberate manual pickup still works.

Putting the spear back in the hand needs the original item, and that reference does not survive the drop. The dropped item is a new ItemData, so a reference comparison would never match. It does share m_shared with the thrown item, though. So I remember the thrown item only for the local owner, and match on shared data, local ownership, and the drop's recorded owner id. A Humanoid.Pickup prefix captures the match, and the postfix equips it only if the pickup succeeded, the right hand (read through a field ref to m_rightItem) is still empty, and the inventory really contains the item. I clear the remembered spear once it is restored. Equipping over something the player has picked up in the meantime would be worse than doing nothing. A second spear of the same type from this player would also match, which I think is acceptable.

For melee, DoMeleeAttack reads m_maxYAngle and m_attackRayWidthCharExtra from the Attack, which is usually shared item data. I change both only for players, save the old values in a state object, and restore them in a finalizer rather than a postfix. A postfix would not run if the attack throws, and the widened values would then stay on the item for good. The Changed flag keeps non-players, and a disabled policy, from being restored to zeroed defaults.

Tests should use the PluginTest harness. They need to check that a bow shot's velocity and gravity come out scaled and a crossbow uses the Native gravity factor. A spear should be re-equipped after its own pickup only when the right hand is empty. Another player's spear should be refused on auto-pickup but allowed manually. The melee angle and width should return to their original values even when DoMeleeAttack throws. With the policy disabled, every one of these should leave the vanilla values alone.